In the DebitManagement code, leftover throwaway locals and vague names like validate, PtId, tId, and a DebitId local that hides the class member make the data-access paths hard to read. The names should say what each value holds, and one-use temporaries should be inlined. Behaviour must not change.

When a new record is saved, the code after Update builds a MakeStatusProcess into a local, tmpMakeStatusProcess. It uses that local once, calling MakeStatusProcessRow with the new row's Id and TypeId, two zeros, the connection and the transaction. Nothing else reads the local, so I can call MakeStatusProcessRow directly on a freshly constructed instance. The arguments and their order stay exactly as they are, and the call still sits inside the IsNewRec branch. The only difference is one fewer name in scope.

This is part of the same tidy-up in the sibling files. There the filter strings become identifierFilter and clientNoFilter, PtId becomes partnerId, and the shadowing DebitId becomes referenceId. Single-use byte arrays are inlined into SqlBinary constructors, and the ProjectBrowserHandler temporary is dropped. Since none of this changes behaviour, no new test is needed. The existing save path for a new debit record should still produce its status row in the same transaction.